In the connection/version-check routine of the interface manager, the local names do not match what they hold. The flag that records whether the device firmware version lies in the supported range is named as if it meant "device supports an interface version check". The variable holding the firmware version read from the device is named as an "interface version". This misleads anyone reading or changing the polling and reboot-detection logic that depends on the flag. The names should say plainly that they hold the firmware version and whether it is acceptable. Behaviour must not change.

The routine first reads the device's firmware version. It calls basicCmd.GetFirmwareVersionInfo() and divides the reported Version by 100f, because the device reports e.g. 412 for 4.12. If that throws ComCommandException, it falls back to GetFloatValue with ID 112. It then compares the result against FirmwareVersionMax, FirmwareVersionMin and the updater window between FirmwareVersionFwUpdaterMin and FirmwareVersionFwUpdaterMax. It sets the matching status, and only in the in-range branch does it set a boolean to true. That boolean goes to QuerySet.SetVersionIsOK. It also decides whether value 115 is read as a reboot baseline and later compared in the polling loop.

The trouble is purely naming. The boolean is called deviceSupportsIfVersionCheck, but it does not say anything about the device supporting a check. It means "the firmware version is within the supported range". The float is called deviceIfVersion, and the intermediate result ifVersion, though the code and its comments talk about firmware versions throughout. The status messages say "Device Firmware", and the setter is SetVersionIsOK. A reader following the reboot-detection branch could easily think it is gated on some device capability rather than on the version verdict.

I'll rename the boolean to firmwareVersionIsOk, which mirrors SetVersionIsOK directly. I'll rename the float to deviceFirmwareVersion and the returned info object to firmwareVersionInfo. I considered something like versionSupported, but "IsOk" lines up with the existing QuerySet API and the "not OK" wording in the comment about out-of-range firmware. Renaming to mention "interface" consistently was the other option the old names suggested. Nothing else in the method treats this as an interface version, though, so that would spread the confusion rather than remove it.

Every use has to move together. That means the two comparisons, the updater-window expression for specialFW, and the three interpolated messages using the :0.00 format. It also covers the assignment in the else branch, the SetVersionIsOK call, the check that reads the 115 baseline, and the second check inside the polling loop that compares devTimer against GetINT32Value. Missing the loop occurrence would not compile, so the compiler helps. Still, I'll look over the method once more for any leftover reference further down, for example in logging. These are locals, so no other file should be affected. The message texts and the TraceLog line stay exactly as they are.

Edge cases are unchanged because the logic is untouched. The boundary comparisons stay strict: greater than max, less than min. The updater window stays inclusive on both ends. The fallback path to ID 112 still assigns the same variable before the checks run. SetIsReady(true) is still called for all three outcomes, so the link stays open and is monitored even when the version is flagged not OK.

No new test is strictly needed for a rename, but existing coverage should still pass. A useful test would pin the behaviour down with a mocked basicCmd. A version inside the range should lead to SetVersionIsOK(true) and the 115 baseline being read. A version above FirmwareVersionMax should give TooNew with SetVersionIsOK(false). A version below the minimum but inside the updater window should give OnlyFirmwareUpdater, and one below it outside the window should give TooOld. In every case SetIsReady(true) should still be called.